When a user reopens a usage record they already saved, with maintenance requested, and saves it again without touching anything, the test should check that the comment they first entered stays as it was. Today the test types a different comment on each save, so it never checks that. It should confirm the stored comment survives a plain re-save and still appears in the single maintenance mail.

The test loops twice over saving equipment usage. On the second pass it already checks that the form comes back pre-filled: `txtUsageEnd` reads "10:40 AM" and `cbxMaintReq` is checked. The comment is handled differently. Each pass sends a fresh `txtComments` value, "nozzle clogged " plus the loop index, and then expects `Usage(ev, "comments")` to equal that value. So the second save simply overwrites the comment. That never tests the common case, where the user re-saves and the comment field should hold what they entered before. If the page failed to put the saved comment back into `txtComments`, a re-save would probably clear it, and this test would not notice.

I will start the values dictionary empty and set `txtComments` to "nozzle clogged" only when `i == 0`, alongside the date and times. The second save then sends whatever the page rendered. After both passes the stored comment must still be "nozzle clogged". I do not add a direct check in the second-pass block that `txtComments` is rendered with that value. The existing checks stay: start and end times, the maintenance flag, the "Maintenance requested" row in `gvUsage`, and exactly one mail to the instructor. That mail must contain "nozzle clogged". If the page does not pre-fill the comment field, that page code needs a look too.